Reading or writing sectors of a VHD through a buffer that is a slice of a larger block goes to the wrong place. On a read, the sector data lands at the very start of the underlying array and overwrites bytes outside the slice, while the slice itself stays untouched. On a write, the bytes sent to disk come from the array's start, not the slice. Both should honour where the buffer begins.

Both the read and write paths take the target stream from GetContent, use SeekToRange to get a byte length, and then copy between the stream and buffer.Block starting at index 0. That assumes the buffer owns its block from the first byte. A SubsetBuffer over an AdHocBuffer is different: it views a window that starts at StartingOffset. So a read of one sector into a 512-byte window at offset 512 of a 1536-byte array fills bytes 0–511 and leaves the window empty. A write pushes the wrong bytes to disk.

The fix is to pass buffer.StartingOffset as the array offset to StreamUtilities.ReadMaximum and to content.Write, cast to int because those APIs take an int index. The length check against byteLength stays the same. SeekToRange also receives the buffer and probably checks capacity, so that needs a look to make sure it measures the window and not the whole block. A test should read one sector into a middle window of a zeroed three-sector array and check that only the middle 512 bytes hold the pattern and both neighbours stay zero. A matching write test would be worth adding.